When a list's edit type is Zoom and no edit descriptor is supplied for the row, zooming a row shows nothing, because no form is built. A zoomed row should instead open a default record form that lists the control for each of the list's columns, one per line. That way Zoom works without a hand-written descriptor for every list.

Today GetUiModelForm asks GetEditUiModelDescriptor for a descriptor and returns null when there is none. For ListEditType.Zoom that null means the row cannot be zoomed at all. I want a fallback only for Zoom: build a small private descriptor from the controller and the columns already passed in, initialize it with Factory myself (nothing else does that for a descriptor created here), and let the usual ListEditUiModelForm path take it. Its InitializeComponents adds Controller.GetModelControlByDataSource(column.DataSource) for each column, then a UiModelNextLine, so the fields stack in column order. A descriptor the caller supplies still wins, and other edit types still get null.

Deriving from UiModelDescriptor<IUiModelController> fails while that class requires T : new(), because an interface has no constructor. So I drop the constraint and make its parameterless constructor use Activator.CreateInstance<T>(). That constructor would now fail at run time for an interface T. My subclass goes through the controller-taking base constructor instead, which avoids it. I still need to check what GetModelControlByDataSource returns for a column with no matching member. Tests should cover three things. With Zoom and no descriptor, the form should have one control per column, in order. Other edit types should still get null. A supplied descriptor should still be used.